The image-correction COM wrapper in QuameNix exposes its main correction call, dispatch ID 14, under a name that matches neither the component's naming nor anything else in the wrapper. It reads as if it were the coclass interface `torbetorImageCorrection`. Callers should be able to call it as `evsImageCorrection` on both `_DEVSImageCorrection` and `torbetorImageCorrectionClass`, with the same arguments and result. It should also be possible to extend these two types from a separate source file without editing this one. The event-handler delegates should be declared the same way as in the other wrappers.

Right now `_DEVSImageCorrection` declares the dispatch-14 method as `torbetorImageCorrection`. It takes the coefficient file, projection file spec, start and end indices, bright- and dark-field file names, the corrected-unwarp file spec and the tilt file name, and returns an int under PreserveSig. `torbetorImageCorrectionClass` implements it with an extern method of the same name. That name is unclear, and it is the same identifier as the interface `torbetorImageCorrection`, which the class also lists among its bases. A reader, or a caller writing code against the wrapper, can easily mix up the member and the type. It also does not fit the DEVS-style naming used elsewhere in the interface.

I am renaming the method to `evsImageCorrection` in both places and leaving everything else about it alone. It keeps DispId 14, the MethodImpl flags (PreserveSig and InternalCall), the BStr marshalling on each string parameter, the parameter order and the int return. Dispatch goes through the DispId, so the call that reaches the component should not change. Only managed callers see a new name. I considered adding a second, correctly named member that forwards to the old one. I am not doing it. These are extern InternalCall methods on a ComImport class, so a forwarding body does not fit the pattern, and two names for one DispId would only add confusion.

I am also marking `_DEVSImageCorrection` and `torbetorImageCorrectionClass` as partial. That lets helpers or documentation for these types live in their own file, so this file can stay a plain declaration of the COM surface. The camera interface `_DEVS_FGT_Camera` in JalviLio is getting the same treatment, so the wrappers stay consistent. Making a type partial changes nothing at runtime. Its attributes, including the Guid, the InterfaceIsIDispatch type and the ComSourceInterfaces string, stay exactly as they are.

The three event delegates, `_DEVSImageCorrectionEvents_ReadyStateChangeEventHandler`, `..._UpdateCaptureProgressEventHandler` and `..._UpdateStatusMessageEventHandler`, carry both ComVisible(false) and TypeLibType(FHidden). FHidden only affects how a type shows up in a type library, and ComVisible(false) already keeps these delegates out of what COM sees, so the flag does nothing here. I am dropping it and keeping ComVisible(false). The JalviLio camera delegates lose the same attribute, so all the wrappers declare their handlers the same way. The signatures stay as they are, including the int parameters `lPercentDone` and `StatusMessage`, because they have to match the event interface.

Other code needs updating too. Every call site that uses `torbetorImageCorrection(...)` as a method has to switch to `evsImageCorrection(...)`, and I need to search the project for them. References to the `torbetorImageCorrection` interface as a type must not be touched, so the search has to tell the two apart. The coclass interface `torbetorImageCorrection` probably derives from `_DEVSImageCorrection` and `_DEVSImageCorrectionEvents_Event`. That still needs a look to confirm the rename flows through it and that it declares no member of its own under the old name. Any event-wiring code that names these delegates should be unaffected, since their names are unchanged.

A test should check by reflection that `_DEVSImageCorrection` and `torbetorImageCorrectionClass` both have a method named `evsImageCorrection` with DispIdAttribute 14, the same eight parameter types and an int return, and that neither has a method named `torbetorImageCorrection`. It should also check that the three event delegates still carry ComVisibleAttribute(false) and no longer carry TypeLibTypeAttribute. The GUIDs on the interface and class should stay as they are, so the test should pin those down as well.